The create-account panel is hard to read and review. Its local variables have meaningless names like `text`, `text2`, `text3` and `flag`, and several conditions are first copied into a throwaway boolean (sometimes negated twice) before being tested. That makes it easy to misread what is validated and which branch runs. I want the panel's methods readable at a glance, with names that say what each value is and conditions that read directly. Account creation, offline and online, must behave exactly as it does today. The sign-in panel has the same problem and should get the same cleanup.

The panel has two paths. `CreateAccount` checks `_offlineOnlineToggle.isOn` and, when it is on, goes to `CreatShearwaterAccount` for a cloud account. Otherwise it takes the offline path. `CreateOfflineAccount` trims the username and rejects it if it is shorter than `MINIMUM_LOCAL_ACCOUNT_NAME_LENGTH`, tweeting a localized message. If the name passes, it invokes `OnAccountSuccess` with the name, an empty e-mail and `false`. The online path clears the feedback, validates, enters the loading state and calls `UserAccountUtils.RegisterOnlineUserProfile`. On success, `OnRegisterSuccess` falls back to a name generated from the e-mail when the username is empty. The logic is fine. The trouble is that almost every local is called `text`, `text2`, `text3` or `flag`, so a reader has to trace assignments to learn what each one holds.

The worst case is `CreatShearwaterAccount`. It stores `!ValidateOnlineInformation()` in `flag` and then tests `!flag`. That double negation hides the plain meaning: proceed only if validation succeeds. `CreateAccount` and `SetLoadingState` also copy a boolean into `flag` only to test it on the next line. In `CreateOfflineAccount` the length check goes through `flag` too. In `ValidateOnlineInformation`, `flag` is really "is the form valid".

I'll rename each local to what it holds: `userName`, `tooShortMessage`, `password`, `passwordConfirm`, `passwordError` and `isValid`. Where a temporary boolean only feeds the next `if`, I'll inline the condition. In `CreatShearwaterAccount` that becomes a direct `if (ValidateOnlineInformation())`. I considered a deeper restructure, such as early returns or merging the two username-reading sites. I'm keeping to renames and inlining so every method keeps its exact control flow and the review stays trivial. `ValidateOnlineInformation` keeps its local because the value feeds two `interactable` assignments and the return.

Evaluation order is the main risk, so I checked it. `ValidateOnlineInformation` has side effects: it sets both button interactable states. It must still run exactly once, after the feedback is cleared, and inlining keeps that. In `ValidateFields`, `isOn` is still read before the password-error check, and the e-mail validator still runs first. The `email` local captured by the success delegate stays a local, so the closure captures the same value. The password sent to `RegisterOnlineUserProfile` is still the trimmed field text. The untrimmed field text is still what `ValidateFields` checks. The minimum-length comparison stays a strict less-than on the trimmed name.

The sign-in panel reads the same way. It has `text` for the password, `lowerInvariant` for the e-mail, double-negated `flag` around `ValidateSignInInformation`, and a `flag` wrapping `errorCode == 4`. I'll apply the same renames and inlining there. The care is the same: the lower-cased e-mail captured for `OnLoginFailResult` must remain one local, and so must the value assigned to `user.Config.Email`.

Since nothing should change in behavior, tests should pin the current contract rather than anything new. On the offline path, a name shorter than the minimum after trimming (the comment gives "Bob" against a limit of 5) tweets the error and does not call `OnAccountSuccess`, while "Bobby" calls it with an empty e-mail and `false`. On the online path, invalid fields leave the create button and its `MaterialButton` non-interactable, with no registration call. Valid fields register with the lower-cased, trimmed e-mail, and an empty username yields the e-mail-derived display name with `true`. On sign-in, failure code 4 should still open the resend-verification dialog.